In the ImageToVideo component's input-reading code, the local that holds the frame rate has a terse, cryptic name. The other locals around it (width, height, length, fps) are spelled out. Rename it so the code reads clearly, with no change in behaviour or output.

The method reads optional inputs into locals that start at their registered defaults, because GetData leaves a local unchanged when an input has no data. It then writes each value into the param dictionary. The frame rate is held in a local called frameR, which sits next to plain names like height, length and fps. It is read from input index 8 and written under the "frame_rate" key. The abbreviation is unclear on its face and is easy to mix up with fps. Renaming it to frameRate matches the key it feeds and the naming style of its neighbours.

This is a rename only. The initial value of 25, the input index 8 and the "frame_rate" key all stay exactly as they are. That matters because the comment requires the initial value to match the registered default. The local is used only in its declaration, the GetData call and the param assignment, so those three places change together. No other file is affected. A test would confirm that "frame_rate" is still written as 25 when input 8 is empty and still carries the supplied value when input 8 is set.